The language-letter code inside P3D names the language values through a full P3DEditor.P3D path. Now that the editor form is a type called P3DEditor, that path can stop pointing at the namespace. The references should resolve whatever the project or form is called, with unchanged output.

Inside the nested P3D code, each child that is a FrontendLanguageChunk adds a letter to str: E, F, G or I for English, French, German and Italian, and S for anything else. The Case labels spell the enum as P3DEditor.P3D.FrontendLanguageChunk._Language. The new panel base class returns a P3DEditor from GetPure3DEditor, so P3DEditor is now also the editor form's type. The leading P3DEditor in that path therefore probably resolves to the form and not to a namespace, and the P3D lookup after it fails or becomes ambiguous.

The same block already declares chunc As FrontendLanguageChunk with no qualifier. That works because the code sits inside class P3D, so FrontendLanguageChunk._Language resolves the same way. I prefer that to a Global.-rooted path, which would still tie the code to the root namespace name. Other places that write P3DEditor.P3D probably need the same look.

Nothing about behaviour changes. A test should build the project and check the letter string for each language plus one unknown value, which should give S.